The frame dump that replay debugging relies on shows only the first element of any fixed-size inline array in the frame state. When two frames differ somewhere past that first slot, such as in the second player's state, the dump either misses the difference or shows it without saying which element it belongs to. I want the dump to cover every element of such arrays, each labelled by index. I also want the replay test to use two players and confirm that a changed input for the second player appears in the dump diff under a path naming that player.

The dumper builds a cached ReflectType for each type from GetFields and recurses into each field's value. A struct marked with InlineArrayAttribute has one declared field, the storage for element zero. Reflection sees only that field, so Calculate walks element zero and never reaches the rest. The test's storage for player entities is probably such an array, which means anything about a second player disappears from the dump. The test currently uses a single player, so it never runs into this.

The fix belongs in the ReflectType cache. When the type has InlineArrayAttribute, I store its Length, and I build one MethodInfo from a generic helper, ElementAt<A, T>. A is the array struct and T is the type of its single field. The helper unboxes the value into a local, reinterprets it as a reference to T with Unsafe.As, and steps to the requested index with Unsafe.Add. Reflection has no indexer on these types, and Span conversions are resolved at compile time, so I can't use either. Closing the generic method once per type and caching it keeps the cost down. After the normal field loop, Calculate walks indices from 1 up to Length - 1, naming each entry "[i]", because element zero is already printed through its field. For a non-inline type Length stays 1 and the loop does nothing. Because the helper works on an unboxed copy it only reads, which is all a dump needs.

The test needs several changes. The Input helper needs a PlayerIndex parameter. The level needs two spawn points, and each tick needs inputs for both players. Player 0 stays still, and player 1 moves from tick 11, the same schedule the single player follows today. Both players spawn on the first tick. The altered tick-30 input then goes to player 1, so the divergence exists only in the element that used to be hidden.

The old assertion looked for a trimmed line "LastValidMoveDirection: -1". That no longer proves anything, because a bare line doesn't say which player or component it came from. I'll add a small helper that rebuilds a line's nesting from indentation. It walks upward, and each time it finds a line indented less than the current depth it prepends that line's name and lowers the depth. It stops once depth reaches zero or the top of the dump is passed.

The test should assert that some differing line resolves to a path starting with "Entities/_Player/[1]/PlayerAnimation/Direction". That pins two things: the second element is now dumped under the "[1]" label, and the change lands on player 1. The save-and-load checksum equality and the checksum inequality after the edit remain as they are.